When a time-step filter is applied to a WHRX result file, the air chamber and air valve values come out attached to the wrong time steps. Values for skipped steps are never consumed, so later included steps pick up data from earlier steps in the file. Filtered loading should give each kept step the air chamber and air valve values recorded for that step. If the file ends early, processing should stop cleanly instead of carrying on with missing lists.

Right now the reading loop over _whrxResultFile.NoOfTimeSteps calls GetAirChamberTimestepValues and GetAirValveTimestepValues only when _timeStepFiltered contains the current index. These reads appear to be sequential, so skipping them for excluded steps leaves the file position behind. The first included step then receives whatever record comes next in the file, which is the wrong step's data. The fix is to read both values on every iteration, air chamber first and then air valve, to keep the file position in step with the loop index. The filter then decides only what gets enqueued. I keep the early break on a null read, now placed before the filter check, so a truncated file stops reading no matter which step it ends on. I am not trying to seek or skip records, because the reader only offers sequential getters.

Since a null read can end reading early, the queues may hold fewer lists than there are kept steps. Later, the processing loop dequeues with TryDequeue, and an empty queue leaves the list null. The code after that builds index maps and would probably fail or write garbage with a null list, so I break out as soon as either list is null. A test should filter out some early steps and check that each kept step gets the values of its own index. A second test should truncate the file and confirm that processing stops without an exception.